When the upgrade menu opens, its widgets should rotate to face the same way as the current vehicle, or turn to the opposite side when vehicle select is not pressed. Right now they end up at nearly the same angle whatever the vehicle's heading, so the menu is misaligned.

This code parents UpgradeMenuWidgets to RotatingWheel and then tweens its local y rotation with iTween.RotateTo, using "isLocal" true. The target is Vehicles.CurrentVehicleGO.transform.localRotation.y, with 180 added in the else branch. The problem is that localRotation is a Quaternion. Its y field is a normalized quaternion component in the range -1 to 1, not an angle in degrees. The tween therefore aims at about 0 or about 180 degrees and ignores the vehicle's real heading.

The fix is to read localEulerAngles.y, which is the local yaw in degrees, the unit RotateTo expects for "y". I will apply it in both branches so the 180-degree offset still means the opposite side. Both the tween and the source value are local, but the widgets are local to RotatingWheel. If the vehicle has a different parent, the headings may still differ, and that needs a look. Euler y can jump near 0 and 360, so iTween might take the long way round. A check should open the menu with a vehicle at a non-zero yaw and confirm the widgets settle at that yaw, or at that yaw plus 180.